The code that rebuilds a request from a format template, and the routine that turns `<nn>` ASCII codes in template text into characters, are hard to read and easy to get wrong. The WriteMode, Encoding and EscapeXml tag names are typed as bare string literals rather than coming from the shared tag-name constants the rest of the writer uses. The bracket scan's closing-position variable is called `pos2`. I want this tidied so the tag names live in one place and the scan reads clearly. Template parsing and ASCII-code substitution must behave exactly as they do today.

The request-from-template code reads WriteMode and Encoding with `FileWritingUtility.getSubString` and the literal tag names. It sets `request.EscapeXml` only when the EscapeXml tag holds "true" or "false" in any letter case, checked with `InvariantCultureIgnoreCase`. It then goes on to the token attributes, which already come from `PIA4Constants`. Those three literals are the odd ones out. If a tag name is ever renamed, they would silently stop matching, because `getSubString` would find nothing rather than fail. Sibling code in the related files is moving its literals, such as the DateTime block's "Format" lookup, over to `Constants`. So I want these three read through `Constants.WRITE_MODE_TOKEN`, `Constants.ENCODE_TOKEN` and `Constants.ESCAPEXML`.

The catch is that behaviour depends on those constants holding exactly "WriteMode", "Encoding" and "EscapeXml", with that casing. I still need to check their definitions, and that ConvertRequestBeanToFormatTemplate probably writes the same tag names, so a round trip keeps working. If any constant differs even in case, I either fix the constant or keep the literal. A refactor that changes which tag is read is not acceptable here.

I am deliberately leaving the EscapeXml test as it is. It calls `getSubString` up to three times, and caching the value in a local would be tidier. But the comment describes the current acceptance rule precisely, and I only want to swap the name source. Restructuring the condition would be a separate change.

In the ASCII routine, `pos` is the 1-based index of a '<' from `Strings.InStr`, and `pos2` is the index of the next '>'. The name `pos2` says nothing, so it becomes `endPos`. The comment that walks through "A<44>B" names the variable, so it has to follow the rename. Otherwise the example describes a variable that no longer exists. The logic stays the same. The `(endPos - pos) > 1` guard still skips both a missing closing bracket (where `InStr` returns 0) and an empty "<>". The `Strings.Mid` offsets for the inner text and for the whole bracketed token stay as they are. The related files get the same treatment, with `obj` becoming `writeLock`, `x` becoming `pos` and `length` becoming `partCtr`, so the naming is consistent across the writer.

Everything else that touches these names has to move together. A stale `pos2` anywhere in the method would not compile, so the build catches it. The tag-name swap is different: a wrong constant compiles fine and only shows up at runtime. That makes it the part that needs real checking.

Tests should pin down template parsing. A template whose EscapeXml is "True" should set the flag, "false" should clear it, and any other value should leave the default. WriteMode and Encoding values should come back unchanged, and a request converted to a template and parsed back should match. For the ASCII routine, "A<44>B" should become "A,B", text with a '<' and no closing '>' should be unchanged, "<>" should be left alone, and the named placeholders such as "<Part #>" should still map to "%PartNumber%".